When a schema is loaded from an Azure SQL database, the assembly dependency query never runs. It is only registered for non-Azure servers, and no loader handles its rows on Azure. Other versions read this script, so Azure loads differ from them in which scripts run. Azure databases hold only system assemblies, so nothing useful is expected from those rows. Still, the script should run on Azure for version 9 and above, and its result should be consumed cleanly, not left without a loader.

Right now the AssemblyDependencies script is added only under conditions.All.ExceptAzure.More9. Its two loaders are also non-Azure only. AssembliesDependenciesObjectLoader covers FullLoad and AssembliesDependenciesObjectLoaderGranular covers GranularLoad, both on ExceptAzure.More9. On Azure the script is never emitted and nothing consumes it. The neighbouring Assemblies script already runs under All.All.More9, and CLR types already have a separate Azure registration using a simpler loader. The natural move is to follow that pattern and widen the script's condition rather than invent a separate Azure-only script.

I will change the script registration to conditions.All.All.More9. Once Azure runs the script, its rows need a loader. If they had none, I would expect them to be unhandled or to trigger a missing-loader problem in the generator, though I still need to check how the generator treats that. Azure only has system assemblies, so the assembly-specific dependency loaders do no useful work there. A plain DependenciesObjectLoader registered under conditions.All.SQLAzure.More9 for ObjType.Infos.Assembly should read the rows and produce nothing of note. I will add a comment saying why. I will use All rather than splitting into FullLoad and GranularLoad, because the Azure result is the same in both modes. The non-Azure registrations stay as they are.

Edge cases: versions below 9 stay untouched because of the More9 bound. The Azure and non-Azure conditions must not overlap, so that no load ends up with two loaders for this script. A test should load an Azure model with assembly dependency rows and confirm the load completes without error and adds no dependencies. A second test should confirm the non-Azure paths behave as before. The dependency tests being added alongside probably exercise the general dependency loading path this relies on.